The download and the read-back both run off the window's thread but touch the window's controls directly. The download sets the progress bar from its worker and reads the data table there. The read-back fills the data table itself. With cross-thread checks on, as Mono enforces, this throws. Even without the checks it can hang, because the window's thread may be waiting on the download. Downloads and reads should work with those checks on, and progress should still show.

Right now Download_Frames begins by calling UpdateDatabuff, which pulls bytes out of the data table. It then sets progressBar1.Maximum and Value directly and updates Value after every D7 frame. It runs on the download thread, so every one of those touches is a cross-thread control access. read_flash with call set copies into DataBuff, sets Download_StartAddr and Download_Length, and then calls DataGridView_Fill, which touches the grid from the reader's thread. The erase path already had the same trouble and has been moved to Invoke and BeginInvoke, and LockView now posts itself. These two paths still need that treatment.

I use BeginInvoke for the progress bar, not Invoke. The window's thread may be blocked waiting for the download, so a synchronous Invoke could deadlock. I capture the index into a local before posting, so each queued update carries its own value and not the loop variable as it is later. The data table read cannot be posted and forgotten, because its result is needed. So UpdateDatabuff has to run on the window's thread before the download thread starts, and Download_Frames just uses DataBuff. Likewise, read_flash stops calling DataGridView_Fill, and whoever invokes it with call must fill the table afterwards on the window's thread. I still need to check the download button handlers and the read caller near the ReadflashCall delegate to make sure they do this. I also update both summaries to say so.

The tests should turn on Control.CheckForIllegalCrossThreadCalls after the first download, as the erase test now does. They should then run a download of 1000 bytes, so there are whole frames plus a shorter tail, and check it still reports success without throwing. A read with call should still fill the table.